The credits close-button checks in the menu script are hard to read: each condition is buried in redundant nested parentheses and ends with a meaningless "&& true". I want them written plainly so the state-1 and state-2 close logic is easy to follow, with identical behaviour.

Right now both close handlers in the menu's update logic test mouse button 0, a specific cred value (1 or 2), and close.HitTest on the mouse position. These are wrapped in several layers of parentheses and then ANDed with a literal true. The true contributes nothing, and the grouping hides the fact that this is just three conditions joined by &&. Since && is left-associative and short-circuits left to right, flattening keeps the same evaluation order. HitTest is still only called when the button is down and cred matches.

I'm only tidying these two conditions and leaving the bodies (audio.Play, the credits colour handling) alone. A broader refactor, such as merging the two branches on cred, would change structure beyond readability, so I'm not doing it. No other code needs touching. A test, if one is added, should confirm that clicking close in state 1 and in state 2 still triggers each branch, and that nothing fires when cred is 0.